When a print file contains NUL bytes, the print preview list shows each affected line only up to its first NUL. A line that begins with NULs looks empty, even though it holds invoice data. The preview should show the full readable text of every line, with the NULs dropped.

The import handler now fills textbox16 straight from File.ReadAllLines(f, Encoding.UTF8). Any "\0" characters reach the ListBox unchanged. The ListBox stops drawing an item at its first NUL, so a line like "\0\0| 10002001" shows as blank. Since the ListBox is only a display, the simple fix is to strip "\0" from each line before AddRange, for example with Array.ConvertAll and Replace. I'd rather not reject or skip such lines, because the digits after the NULs are real content. A NUL in the middle of a line should just vanish, and the rest of the line should stay.

In the test, I add a third line that starts with two NULs to print.txt. After clicking "imp", the test expects "| 10002001" as an item. I pass StringComparer.Ordinal on purpose. Under the default comparison, which is already ordinal, NUL is not ignored, so the assertion would fail if the NULs were still there.